The career screen no longer builds. Effects code such as tweens, typewriter and shake now lives in a static class in the DradeBex namespace, not in a namespace of its own. The screen's import of those effects still treats them as a namespace, so every call to them breaks. The screen's main field block also declares a lot of state that it should not hold there, and the compiler complains about it. The screen should compile cleanly again and call the effects as before, with each piece of state declared only once. Its behaviour must not change.

CareerScreen is a static partial class. This part of it opens with a long block of static state: hover and selection fields, review-animation counters, settings arrays, tab maps, and regexes. It pulls in the effects helpers through `using DradeBex.Fx;`. Fx is now an internal static class inside the DradeBex namespace, holding Run, CancelAll, Tick, Mode and the rest. A using directive cannot name a class, so that line fails. Right now the screen calls the helpers by their bare names, like Run(...), as if they were imported.

The smallest fix for the import is `using static DradeBex.Fx;`. That brings the static members into scope so the existing bare calls resolve without editing each call site. I could qualify every call as Fx.Run instead, but that touches far more code for no gain. I keep `using DradeBex;` too, since UiKit and Fx themselves still come from that namespace.

The field block is the second problem. A lot of it is probably declared in the partial files that actually use it, or by now not used by this class at all. Examples are the ReadyPips and Cards tables and the review arrays (ReviewFill, ReviewRowSegments, ReviewNumbers). Others are the settings arrays (PerfSettings, ClientAudioSettings, the Host* arrays) and readonly fields with no initializer here (Number, Tags, Tokens, ClipPresetNames, Specialty). The rest are timing floats like _wipeStart, _askedAt, _reviewStart, _reviewCps, _lastDeniedAt, _chipFlashStart and _xpShownValue. In a partial class, a second declaration of the same name is a compile error, and a dead private field only adds warnings. So I drop them from this block and leave each one owned by the part that uses it. For each name I still need to check whether it now lives in another partial file or is truly unused. Dropping something that only lived here would turn a clean removal into a missing-symbol error.

There is one subtlety. Removing the declarations splits three combined lines. `_reviewStart, _reviewCame` becomes just _reviewCame. `_reviewEnd, _reviewCps` becomes just _reviewEnd. `_selected, _hint` becomes just _selected. The survivors keep their types and static modifiers. Some removed fields carried initializers: _tab started at Tab.Career, _viewerSpeed at 1f, _takeIndex at -1. Wherever those are declared after this, the same starting values must come with them, or the viewer speed and take index start at zero and the career tab stops being the default. The static readonly fields without initializers are presumably filled in a static constructor. That constructor has to sit in the same class, which any partial of it satisfies, but it still needs a look to confirm it assigns the right names. The constants that stay here, such as TokenX, TokenStep, PictureSize, WipeTime and FlightTime, are untouched.

Other files need a pass too. Any other file that imported the effects as a namespace needs the same static import. The partial files now holding the moved state must compile against it. Callers of whatever used to sit in the old namespace may also need to move over to UiKit or Fx.

For testing, the first check is simply that the project builds with no duplicate-member or missing-symbol errors. After that I want behavioural checks. Opening the screen lands on the career tab. The clip viewer starts at normal speed with looping off. No card is taken before the player picks one. The ready pips and perk cards still show their labels and hints. Effects run while the game is paused, since Fx steps on unscaled time, and they snap to their end state when Mode is Off.